The player's shop scene does not cover the rare medal (seal) exchange. The exchange popup and its confirmation are opened by name, and the player does not find them, so a scripted run cannot tap their buttons or dump their text. A run should be able to pick an exchange item, raise the count, confirm, and check the seals and the list afterward.

The per-scene table maps a scene name to the part paths the player looks up. For "shop" it already lists the exchange and history scrolls, the main buy LWF, the AP recovery popup, and the purchase agreement popup, which is reached by its "Popup.StartStartPopUp_LFirst_shop" name. The exchange flow in ShopScene.ShowExchangePopup probably opens popups by name in the same way, under "Popup.ShopPopUp_exchange" and "Popup.ShopPopUp_exchangeConfirm". None of these are in the table, so their e_plusBT, e_okBT and e_exchangeBT buttons and their text fields are never seen. I'll follow the pattern used for the agreement popup and register each exchange popup twice, once as LWFParts and once as PopupParts, so that both its buttons and its open state are found. This needs no special case in the lookup code.

The test should run with a player who has stones and seals. It opens item 0, presses plus three times and expects the count to stop at 2, not 3. It should then confirm, exchange, and check the seal result of 5, the seals dropping from 5 to 0, two use_raremedal posts, and the list being rebuilt.